Point-to-pixel font conversions come out slightly small because they use a truncated factor of about 1.333 instead of 96/72. A 12pt font becomes 15.9996 pixels, and code that floors it gets 15 instead of 16, so text renders a pixel smaller than intended. Every place that converts theme or descriptor font sizes should give exact results: 12pt should become 16 pixels.

Today `AtomFont(FontDescr)` scales `PtSize` by the decimal literal 1.3333m. `ThemePropConverter.BuildAtomFont` multiplies by 1.3333f, and `ThemeFontHelper.PointsToPixels` floors `value * 1.333f`. The factor is always slightly below 4/3, so whole-point sizes that should map to whole pixels land just under them. Any floor then drops a full pixel. Its own comment admits this: 12pt gives 15.996 and floors to 15. The cause is the literal itself, so I replace it with 4/3 in all three places rather than adding rounding around the floor, which would only hide the error. Writing it as `4m / 3m` and `4f / 3f` keeps the divide visible. For 12pt the float path gives 48/3, exactly 16. The decimal path gives 48m / 3m, exactly 16, which stays 16 when cast to float.

The comments in `AtomFont` also need fixing. The note about 1.3333 and flooring sits on the `FontDescr` operator, which does not scale at all. I move the scaling explanation to the `AtomFont(FontDescr)` operator, where the multiplication happens, and give the other operator a note that it passes the size through unchanged. Tests should check that 12pt gives 16 through both `PointsToPixels` and `new AtomFont(FontDescr)`, along with a couple of other sizes divisible by 3, such as 9pt giving 12.